When the "Create Backup Not Use DataBase" option under Clock Files is on and I read a date range from a single terminal, the records go into ClockTraffic but no usable backup of them appears in the Backup folder. The backup should hold exactly the records read for that range, so it stays an independent copy of every read.

In the terminal reading code there is a branch that sets success to false and calls Write_Records_To_Clock_File. It never touches the backup writer sw_Bck. Other paths probably write the backup when GetConn.Create_Clock_Backup_Not_Use_DataBase is "1", so this branch, which the single-terminal date-range read seems to reach, is the gap. The records collected for this terminal are already gathered in AllRec_1_Terminal4Back. The smallest fix is to write that buffer to sw_Bck in this branch, behind the same "1" check, right after Write_Records_To_Clock_File. I prefer that to rebuilding the lines from the database or from the clock file, because the buffer is what was actually taken for this terminal and range. Whether sw_Bck is always open at that point still needs a look.

The existing range test should turn the option on and create the Backup folder under Root. It should then assert that the first Bck_* file holds only the two 2026-11-30 records, in the dash-separated form "1602-1-0-2026-11-30 08:05:00" and "1602-1-1-2026-11-30 16:30:00", each ending in CRLF. That pins the exact content and proves the 29th and 1st are left out. The current checks also stay: no messages, the ClockTraffic rows, no LogReadFile date for terminal 1601, and an empty Files folder.